The credits music starts the moment the scene state switches to CREDITS, not when the credits actually begin. It should only start when the credits start, the same way the menu music waits for the menu, so music and credits line up.

Right now the CREDITS case in the state switch creates the CreditsMusic instance, stores it in MenuMusic, and immediately calls PlayEvent on it. LOADING treats the menu music differently: it only creates the instance and leaves starting it to the menu. The transition code has no idea when the credits really begin, so starting playback there is the wrong place. I won't add a delay inside the switch. I'll make CREDITS behave like LOADING, creating and storing the instance only, and update the shared comment to say nothing in this switch starts either one.

This only works if something else actually plays MenuMusic when the credits begin. Otherwise the credits are silent, so I need to check that code path. Assigning MenuMusic also overwrites whatever instance was stored there before, so it is worth checking whether that one gets stopped first. The one-shot play helper in AudioManager also changes so it no longer releases the instance right after playing. A test should confirm that entering CREDITS leaves MenuMusic created but not playing, and that it is playing once the credits start.